The library test class carries two tests that prove little. One only checks that cBorder's four CNumUpDown margin boxes are visible. The other only checks that SlideShow3DPv43 and fOut, the duplicate forms, become visible after Show. Neither pins down behaviour a user relies on. The suite should keep only tests that guard real behaviour, so that a failure means something.

Right now cBorder_shows_its_four_margin_boxes hosts a cBorder, finds CNumUpDown1 to CNumUpDown4 by name and asserts each is Visible. That is a designer default, not margin handling. Duplicate_forms_construct_and_show builds SlideShow3DPv43 and fOut through Activator, shows each, pumps DoEvents and asserts Visible. That tells me only that the constructor does not throw. Both mostly tie the suite to control names and to these forms existing. If the duplicate forms are on their way out, which seems likely from the test's own name, the theory would also hold them in place. I'm dropping both tests rather than trying to strengthen them. Checking only Visible cannot be turned into a behavioural test without knowing what these controls and forms are meant to do.

The other tests in the class stay as they are, including cTextAlign and the Filter3DP imaging checks. Before deleting, I still need to look at whether any other test or helper refers to SlideShow3DPv43 or fOut. There is no new test to write for this. What matters is that the remaining suite still builds and passes.